The receipts listing by date range, clients and companies takes one more criterion now, so remittance creation can narrow the receipts it gets. The collections screen must keep showing the same receipts it shows today, with no new narrowing.

Today the collections form asks Rbll.ListadoPorFechaIOClientesSociedades for receipts using the two dates, the selected company codes, the client groups and a false flag. If the query fails, the form leaves its current receipt list as it is. The BLL method is gaining a sixth integer argument, so every caller has to pass a value or it will not compile. The remittance form passes 0 for its single-company query. Here I pass -1, which is probably the sentinel for "no restriction", so this screen behaves as before. I still need to confirm that in the BLL and the data layer.

I could add an overload or a default value instead, so this call stays untouched. But then no caller would have to decide what it wants, and that intent would stay hidden. An explicit value at each caller is clearer. I still have to find any other callers of the method and give each one a deliberate value. A test should show that the collections listing returns the same receipts as before for the same filters, and that a failed result still leaves the existing list alone.